When two enemies die within two seconds of each other, only the last kill's red life marker gets hidden. Earlier markers stay on screen for good. Every killed enemy's red marker should disappear two seconds after its own kill, however close together the kills come.

On a kill, playerscript turns off lifegreen1 to lifegreen3 and starts the lifereddisable coroutine. That coroutine waits 2 seconds of scaled time and then calls SetActive(false) on the shared lifered field. The field is overwritten by each kill. So if a second kill comes during the wait, both coroutines hide the newest marker, and the first marker is never switched off. The existing comment already notes this.

The smallest fix is to copy lifered into a local before the yield and hide that copy afterwards. Each coroutine then holds on to its own marker. A queue or a list of pending markers would also work, but it adds state for no gain. I'll drop the old warning comment and note in the summary why the marker is saved before the wait. A test should kill four enemies in quick succession, advance time by 2 seconds, and check that every enemy's marker child is inactive, not just the last one's.